Several test classes each carry their own copy of the same routine: open a dialog from a menu item, fill it in, close it and wait until that is done. The copies have already drifted apart. I want one shared way to do this on the test host, so new tests stay short and consistent.

Today `LicenciaTests` has a private generic `Usar`, and `HerramientasTests` has a non-generic one that filters on three form types and clicks `Command25` through `CallByName`. `ComercioTests` and `NubeTests` inline the same pattern. Each copy sets `Responder` to a function that ignores other forms, runs the work, closes the dialog and sets a `hecho` flag. It then clicks the menu item and calls `Esperar` on that flag. The copies differ in small ways: some close unconditionally, two check `f.Visible`. That is the drift I want gone.

I'll put a generic `Usar(Of T As Form)` on `Programa` itself, since it already owns `Responder` and `Esperar`. It takes the item, a typed `Action(Of T)` and an optional `segundos` of 10 that goes to `Esperar`. Typing the action removes the `CType` and `CallByName` casts. The Herramientas callers will click `Command25` themselves, through a small `Copiar` helper for `Back`.

The close stays guarded by `f.Visible`, because a button in `trabajo` may already close the form. Forms of other types still return False so they reach other handling. The migrated tests will pin the behaviour: password, registration, backup, restore, compact, comercio and servidor.